The `ycjobs` source type has no adapter yet. Any config that lists the Y Combinator remote software-jobs source has to keep it disabled, or probe fails on it as an unknown type. I want that listing read like the other boards, so YC remote engineering jobs show up in probe counts and in runs. The end-to-end probe test should then run against the default configuration with the YC source active.

Today the probe test adds a "Y Combinator Remote Software Jobs" entry with Type "ycjobs" and Enabled false. That works around the missing adapter: SourceFetchers throws NotSupportedException for any type it doesn't recognise. The same disabled entry sits in the second home, next to the "mystery" source that is supposed to fail. Now that SourceFetchers gets a "ycjobs" case, this workaround is wrong. When probe has no context, the case falls back to a fresh SourceFetchContext. The default config probably already carries the YC source, so the first home should just call WriteConfig() with no changes. It should then assert "[OK]   Y Combinator Remote Software Jobs (ycjobs/): 3 postings", since the sample listing holds three jobs.

In the second home, I drop the disabled YC entry and add only the mystery board. That way the failing probe still exits with 2 because of the unknown type alone. I'm not adding a dedicated probe-only path for YC. Probe going through the same funnel with the default budget keeps the counts honest. The separate YC fetcher tests cover the funnel itself: shortlisting, enrichment, the detail-request budget and skipping already detailed ids.